The aspect-ratio calculation in GameManager casts both Screen.width and Screen.height to float, and the second cast is redundant. Tidy both places where the ratio is computed so the code reads cleanly. The camera layout and the rotation detection must behave exactly as they do now.

In Update, the current aspect ratio is computed as Screen.width cast to float divided by Screen.height cast to float, and it is compared against the stored aspect_ratio. A mismatch triggers ResolutionChange. ResolutionChange computes the ratio the same way, then picks the orthographic size depending on whether the ratio is at least 1. Once the numerator is a float, C# promotes the integer denominator to float on its own, so the second cast does nothing. I am dropping only the denominator cast. The numerator cast has to stay, because without it the division would be integer division and the ratio would be truncated.

Both sites must use the identical expression. If they differed, the exact float comparison in Update could see a mismatch every frame and call ResolutionChange repeatedly. The result is bit-for-bit the same, so a portrait screen, a landscape screen and a rotation between them should give the same aspect_ratio value and orthographicSize as before. That is what a test should check.